The hospital panel's monthly bill label shows a "考拉N年M月账单" date. It works out the Koala year by subtracting a hard-coded 1900 from the game year, rather than using the calendar offset the rest of the game is meant to share. If that shared offset is not 1900, or changes later, the bill names a different year than other screens do. The bill year should always match the game's own calendar. While this part of the panel is being touched, the unclear local names in the tech-item setup should also read more clearly.

The bill label in the hospital panel is set in three places. The first is the current month when the day is at least 5 or there is no earlier bill (`hos.lastTotalMoney <= 0`). The second is the previous month in the other branch of that check. The third is the previous month in the outer else, where the label is then replaced with just the amount if `hos.isPay` is false. Each one turns a `System.DateTime` year into the in-game year with `Year - 1900`. The literal sits apart from whatever defines the game's calendar, so the displayed year can drift from the game's notion of year zero.

The fix is to subtract the project's shared offset, `Unit.offsetYear`, instead of the literal. `Unit` already exposes this value for the game's calendar conversion, so no new definition is needed. I still want to check its type and value. If it is an int, the expression stays an int and concatenates into the string as before. If its value differs from 1900, the displayed year changes on purpose, because it then matches other screens. I could put a local constant in this panel instead, but that would only move the duplication around. Adding a helper that formats "考拉N年M月" would be tidier, but it reaches beyond this file, so I'll keep the edit to the three expressions. The month part and the `AddMonths(-1)` logic stay as they are.

The outer condition that chooses among these branches stays the same. The change only affects the year number, not which bill is shown. One edge case is the previous-month branch in January. There `AddMonths(-1)` already rolls back into December of the prior year, and subtracting the offset from that rolled-back year stays correct. Another is a year at or before the offset, which would show a zero or negative Koala year. The literal behaved the same way, so nothing new is introduced there.

In `InitItemTranfrom`, the local `temp` holds `play.hospital` but its name says nothing. I'll rename it to `hos`, the name the bill code already uses for the same object, so both methods read alike. That covers the `GetUpdateSATDate` lookup, every `hosTechConfig` access, `hospital_mili`, and the `AddUpdata` call inside the button listener. The lambda captures the local, so renaming it everywhere in that scope keeps the closure pointing at the same manager. One line still reads `play.hospital.makeMedratio` directly, and I'm leaving it as is. The days-remaining value `day1` becomes `daysLeft`, which is what the "剩余…天" text actually displays. Both renames are local and don't change behaviour.

Nothing else in the file depends on these locals. Since no other file changes, the only outside dependency is `Unit.offsetYear`, which must stay reachable from this class. I should also search the project for other `- 1900` conversions, because leaving some would recreate the mismatch this change is meant to remove, although fixing them falls outside this edit.

A test should fix the label text for a given game date. On a day of 5 or later it should show the current month with the year minus `Unit.offsetYear`. Before day 5, with a positive previous total, it should show the previous month. A January date should show December of the prior Koala year. For the tech items, the check is that the description, name, cost line and "剩余N天" countdown render the same as before the renames, and that the upgrade button still starts an upgrade and refreshes the view.